In the spell pool component, the method that fills the pool and `clearList` both name their local variable `gameObject`. That hides the component's own `gameObject` property, so a reader has to check each use to see whether it means the freshly made spell or the pool's own object. It is also an easy place for a later edit to act on the wrong object. I want these locals renamed so they plainly mean "a spell instance held by the pool". How the pool fills and empties must stay exactly the same.

The fill loop picks a prefab from a chain of checks on `WarcherGame.currentSpellId`: `SPELL_BIG`, `SPELL_DOUBLE`, `SPELL_WAVE`, `SPELL_BLACK_HOLE`, `SPELL_CROSS`, `SPELL_BUBBLE`, `SPELL_TORNADO`, `SPELL_ENERGY` and `SPELL_BEAM`, with `this.spell` as the fallback. It instantiates that prefab, deactivates the copy and adds it to `spellList`. `clearList` walks `spellList`, destroys every entry that is not `activeInHierarchy`, and then clears the list. Both methods hold the current item in a local named `gameObject`.

That name is the whole problem. Inside a `MonoBehaviour`, `gameObject` already means the object the component sits on. A local with the same name hides that property for the rest of the scope. It compiles and works, but it misleads. A line like `gameObject.SetActive(false)` reads as if the pool switches itself off, and `UnityEngine.Object.Destroy(gameObject)` in `clearList` reads as if the pool destroys its own host. Someone adding code to either method could easily reach for the component's object and get the local, or the other way round.

The fix is a plain rename to `pooledSpell` in both places. That name says what the value is: one spell instance owned by this pool. I thought about writing `this.gameObject` wherever the component's object is meant, but that leaves the misleading local in place and pushes the confusion onto whoever edits the method next. I also thought about a shared helper that maps the spell id to a prefab, so the long `else if` chain would shrink. That is a larger change in structure, and the request is about naming, so I keep the branches as they are and change only the identifier they assign.

There are no edge cases in behaviour, because the rename is local. Each branch still assigns before the variable is used. The final `else` still covers every unmatched id, so the variable is always set. The `foreach` in `clearList` still iterates the same list and checks the same condition. The rename reaches every read and write of the local: the branch assignments, the `SetActive(false)` call, the `Add` into `spellList`, and the activity check and `Destroy` call in `clearList`. No other file refers to these locals. The component's real `gameObject` is not used in either method, so nothing else needs to change. I should still search the rest of the class for any other `gameObject` local that hides the property the same way.

A test should pin down that nothing changes in behaviour. After filling, `spellList` should hold the expected number of instances. All of them should be inactive, and all should come from the prefab that matches the current spell id, including the fallback `spell` for an id not in the chain. After `clearList`, the list should be empty, every entry that was inactive should be destroyed, and the pool's own object should still exist and be active.